The QR code shown with a generated token sits in a carousel, but the view model exposes no position for that carousel. Nothing in the token screen's logic can read or set which slide is showing. Binding and driving the carousel position from the view model should be possible.

The view model in the home navigation area already holds state for the token screen. It keeps a masked token, the color of the countdown progress bar, and similar fields. Each has a backing field and a property that raises change notification, some through OnPropertyChanged. The QR carousel has no such property, so the view probably cannot bind its position to anything. I plan to add an int backing field and a public Position property, with a setter that goes through SetProperty so the notification only fires on a real change.

Whether the XAML of the token popup binds the carousel's Position to this property still needs a look. If it does not, that binding has to be added there. A test should pin down that the popup opens with the QR readable from the carousel's content. It should also check that setting Position raises PropertyChanged for "Position".